The survey test for the "Order these benefits" question reorders the choices by calling ReordableListView.MoveItem directly. It never goes through a user's long-press drag, or through the colouring of the dragged choice. The test should drive a real drag and check that the choice is highlighted only while it is being dragged.

Right now the ordered step runs on the MainLoop and calls MoveItem(0, 2) on the ReordableListView found in the shown TakeSurveyPage. The Describe assertion then passes even if the gesture handling or the dragging visual state is broken, because the test skips both. I want the test to use the same path a user takes. So I call Phone.Drag(0, 2) instead. Phone.Drag probably needs a look or an extension so that it performs the long press and the move. I also read the first templated cell through ITemplatedItemsView<Cell>.TemplatedItems[0], cast it to ReordableViewCell, and record its IsDragging changes through PropertyChanged.

The test should pin down that IsDragging goes to true and then back to false, in that order and exactly once each. That catches a cell that stays coloured after the drop as well as one that never lights up. I take the cell before the drag because the order changes afterwards. The existing regex on the new order stays as it is.